Several payroll and timesheet view models call constructors and methods using named arguments and optional defaults. Those calls depend on exact parameter names and default values, which differ between call sites and break when a signature is adjusted. The call sites should compile and behave exactly as they do today.

Right now the CALNEVIO crew details are built with named arguments (payPeriodDate, payId, context), and DisplayDynamicColumns is called with no argument, so it relies on whatever default it declares. Elsewhere the same CrewBalanceSummaryDetailsViewModel constructor is called with isInEditMode in one place and IsRevertViewVisible in another. Calls like these break as soon as a parameter is renamed, and silently change behaviour if a default changes. I'll pass every value by position and make the DisplayDynamicColumns flag explicit as false. That removes the dependence on names and defaults without touching the signatures.

The catch is that named arguments can appear in any order, so for each constructor I'll check the declared order before dropping the names. PayrollClientLookupControlViewModel has two adjacent booleans, true then false. CrewPostAllotmentWrapperViewModel takes the chart header id, then null, then false. I'll also confirm that false matches the current default of DisplayDynamicColumns. Tests should check that the dynamic columns, the client lookup selection and the allotment wrappers come out the same as before.